When Tewi is beaten partway through a bunny wave, the wave keeps going: bunnies keep spawning after her death, and her timed moves can flip her state back from "Dead" to "Idle". A finished fight should leave no bunnies behind and her defeat should stay final.

Today SpawnMobs loops while mobs > 0 with no regard to her state, so a wave started before the killing blow keeps producing bunnies after the death burst. The jump coroutines, including SmallJump, end by setting state = "Idle" unconditionally, which can overwrite "Dead" if one is still running when she falls. I could stop every coroutine at death, but that needs tracking each handle. Guarding on state is simpler: the spawn loop also requires state != "Dead", and the Idle resets apply only when she is not dead. The collider and animator lines around those resets stay unconditional.

The existing test kills her from a quiet moment, so it never hits this. I'll set tewi.counter to 9.5 and run 40 frames so a wave is under way and its first bunny is out. Then I strike. The test checks she is Dead and that a burst lands near each captured bunny. After the talk and 90 frames, it asserts that tewi.bunnies has no children.